When a scene has no ReadyPanel, the run starts straight away, but the setting button never fades out when the man lands. The fade only works on the ready-panel path. The button should fade at landing either way, so the two paths end the same.

In MainCanvasManager's setup, ScoreText is already resolved before the ReadyPanel check so that Update can write the score even when the method returns early. SettingButton is different: it is only looked up at the end of the method, after the ReadyPanel branch. When GameObject.Find("ReadyPanel") comes back empty, the code takes the early-return path and SettingButton stays unassigned. Whatever Update does to fade the button at landing then has nothing to act on. I'll move the SettingButton lookup up next to ScoreText and widen the comment to say why. The other option is to duplicate the lookup inside the early branch, but that just creates a second spot to keep in step.

To test it, I build the scene, destroy ReadyPanel from the MainCanvas prefab, and call Initialize. The test checks that Started is true right away. It then makes the Man body non-kinematic, taps twice, waits, and asserts Landed. Finally it asserts that the SettingButton image alpha is 0.